Serializing request objects to XML throws a NullReferenceException whenever an optional field such as Operator or Amount was never assigned and its backing value object is null. An unassigned optional field should simply be left out of the XML, so that building partial requests works without crashing.

Right now ToXml calls _operator.IsSet() and _amount.IsSet() directly. That assumes both wrappers always exist. One of the other classes already notes that a field can still be null at this point when the false constructor was used and nothing was parsed into it. In that case ToXml crashes instead of skipping the element. A null wrapper means the same thing as an unset one, so I'll check for null before calling IsSet and only emit the element when the field is both non-null and set. I prefer this to forcing every constructor path to allocate the wrappers, because that would touch far more code. The same guard goes into every generated ToXml across the QbfcNet13 classes. One of those uses ?. with ?? false, which behaves the same.

Nothing changes when a field is set: the element is created and its text is still written only when ToXmlString is non-null. A test should build the object so the fields stay null, call ToXml, and check that there's no exception and no Operator or Amount child. A second check should set both fields and confirm both elements appear.